When the accessory page appears again, for example after returning from another page, every stock item is listed a second time below the existing rows. The list should stay as it was, with the quantities already entered. Also, if saving the work order fails, the work order should not stay locked.

The appearing handler increments m_appearingCount and then awaits ShowParts on every appearance. ShowParts fills m_items, the collection bound to c_parts, and only ever adds rows, never clears them. So each reappearance appends a full duplicate set of stock items. Clearing and reloading would fix the duplicates but would throw away the quantities the user has already set on the StockItemSelection rows. The counter is already there, so loading only when m_appearingCount equals 1 keeps both the rows and their quantities. The comments on m_items and in the handler need rewording to match.

In the save path, wo.Save() is awaited before wo.Unlock(). If Save throws, Unlock is never reached and the work order stays locked. I'll put Unlock in a finally. Unload and EndDialog still run only after a successful save. Tests should pin down that a second appearance leaves the row count and the entered quantities unchanged, and that a failing Save still unlocks the work order.